The song window in the waiting room cannot be tested past its default view today. Its category tabs (all, hot, new and the three areas) and its difficulty buttons (easy, normal, hard) do nothing under the test host, so nobody can check three things. The hot tab should list the songs rooms actually danced, most danced first. A hard level chosen in a common room should carry through to the stage's hard keys. After a dance, the detail panel should show the player's own best and the top scores, best first. We want tests that pin down all three.

The rooms tests can already open the song window from a waiting room and click a song row. The scene registration for wnd_ChooseSong wires only the song list, the rows and the details' btnOK. So a click on a catalogue tab or on a difficulty button reaches nothing, and the song window's hot tab, level choice and score table go unexercised. The first step is to register those controls. The six tabs catalogue_0 through catalogue_5 go to uiSongList's OnSelectMainType, and Easy, Normal and Hard under rootDifficulty go to uiSongDetail's OnSwitchDiffcult. That handler name is unusual but is used as it stands.

With that in place, the tests need the server to hold real dance history. I'd rather have other roles actually dance than seed counts or scores directly, so that the hot list and the high scores come from the same path a live server uses. So I write a helper, DanceAlone. It has another role create a common room and set the song with CHANGE_ROOM_INFO. It starts the dance by hand and sends four MusicSectionResult messages with the given score. Then it asserts a MusicEndResult came back. Four sections at 175 make 700, which gives a known top score for song 101.

Each test also needs the player in a room with the song window open. A second helper, OpenRoomsSongs, takes the hall tab as an argument. It clicks create room and waits a second, because a different tab is only taken a second after the list's last request. It then picks the tab, creates "Song Hall", waits for the waitingroom level and opens btnChooseMusic. The fixed sleep is crude, but it matches the list's own throttle, and a frame wait would not.

The hot-tab test has three roles dance 103 once and 102 twice. The player then opens catalogue_1 in a newplayer room. The first row should show "Night Beat" in cd2 and "Fast Lane" in cd3, with cd4 inactive, and the tab's highlight child "1" should be on. That checks both the order by count and that only danced songs appear. The song names assume the test song table maps 102 and 103 that way, which is worth confirming.

The hard test picks cd2 in a common room, clicks Hard and confirms. It waits for the room's net property MusicLevel to read 2, then starts. On the stage, the SEQ_BEATKEY_HARD sequence must be enabled, so the choice is followed from the window, through the room, into the dance.

The score test is the trickiest. The player dances song 101 from the room through Part05DanceTests.DanceToTheResult and should score 530. To get back to the room, the test adds a CGameController and pushes 101 through a CDataArray flush. That imitates the result screen's continue, and I should check it really drives the return to waitingroom. Once the player is back in the room and song 101's detail is open, the test waits for list2 to appear. It then checks that listme shows 530, that p09best with 700 ranks above p09scorer with 530, and so that the table is sorted best first and the player's own best is read back from the server.